The inventory code is hard to read because of its local and field names. The slot cap is stored in a field called InventorySlot, which sounds like a single slot rather than a maximum. Every lookup result is held in a variable called itex, which tells the reader nothing. Similar cryptic names (rd, js, L) appear in the shop, shop manager and audio code. I want these renamed to descriptive names so the add/remove logic reads plainly. Inventory behaviour, event posting and limits must stay exactly the same. This is a readability pass only.

AddItem works like this. While Inventory.Count is below the cap, a stackable item is matched by Type with Inventory.Find. If a match is found its Amount goes up by one, and otherwise the item takes a new slot. When the inventory is full, the method only merges into an existing stackable entry of the same Type and then posts BuyItemSuccess. The removal paths look up by Index instead. The stackable branch decrements Amount and drops the entry once Amount falls below 1, posting RemoveItemAfterUse with its Index. The other branch removes the entry outright and posts the same event. Every one of these blocks names the found entry itex, and the cap is the field InventorySlot with value 4.

The logic is fine; the names are the problem. "InventorySlot" reads as one slot, not a limit, so "Inventory.Count < InventorySlot" looks odd at first glance. SlotLimit says what the field is. itex is unclear. The entry it names is the inventory's own InventoryItem for that type or index, so heldItem fits and separates it from the incoming _item parameter. That separation matters because both names appear side by side in the lambdas and in the Amount updates.

I could pull the repeated Find-and-increment into a helper, since the full and non-full branches duplicate it. I won't do that here. It would change structure in a readability pass and make review harder. Plain renames keep every comparison, every event and the order of Remove before PostEvent exactly as they are. The removal branches still read heldItem.Index after the entry has left the list, which is unchanged behaviour and harmless because the object reference is still valid. The value 4 stays. Each heldItem is declared inside its own block, so reusing the name across the four blocks causes no conflict.

The same treatment applies to the neighbouring files. In Shop, the random index rd becomes randomIndex. In AudioManager, the main-theme lookup js becomes mainTheme. In ShopManager, the HashSet L becomes offeredItems, including its Count checks in the do-while loops and the return. SlotLimit is private, so nothing outside the class should reference it, but I will still search the project for InventorySlot to be sure. That includes any serialized or reflective use, since a rename could silently reset an inspector value if this type is ever serialized.

No new tests are needed for new behaviour, but existing ones should still pass unchanged. A test should check four things. With fewer than four entries, adding a stackable type twice gives one entry with Amount 2. With four entries, a non-stackable add changes nothing, while a matching stackable add still increments Amount and posts BuyItemSuccess. Using a stackable item down to zero removes it and posts RemoveItemAfterUse with the correct Index.